The per-item proliferator cap of 10 points is a bare literal in the code that tops up stored inc. Other patches use the same figure, and they could drift apart. The cap should be defined once and shared, so every path that adds or takes points clamps to the same maximum.

When points are added to an entry, the code clamps the new inc total to count times 10. It does this in two places: once for the SharedArray path, where arr[0] is the count and arr[1] is the inc, and once for the Store path, using Store[idx].count and Store[idx].inc. The 10 means the most inc one item can hold. The pool-take logic elsewhere also passes 10 straight into QualityMath.TakeOne. If someone changes one of these copies and not the others, adding would allow one cap and taking would assume another. I want both to read a single QualityMath.IncPerItemMax. Other hard-coded numbers, such as the halo draw distance, the log throttle and the splitter "none" rule, get the same treatment in their own files.

The arithmetic stays as it is. The multiply is still done in long before clamping, and the cast to int happens only after the clamp. The constant needs to be a long-compatible integer equal to 10, so behaviour does not change. A test should check that adding points to an entry with count n stops at n times IncPerItemMax on both paths. It should also check that a total under the cap passes through unchanged.